The sign-in page builds without any view model attached. It leans on a platform-specific appearing hook to configure the window and refresh a view model that may never be set. Provider buttons therefore may not show or respond. The page should always start with its enrollment view model in place and show the provider buttons from the start.

Right now SignInPage has a parameterless constructor that only calls InitializeComponent. OnAppearing does all the setup: on Windows it looks up an OnboardingShell through Parent or Window.Parent and calls ConfigureSignInWindow. Then it calls Refresh, but only if BindingContext happens to be a SignInViewModel. When nothing assigns that context, the page is inert. I want the page to take an EnrollmentViewModel in its constructor and set BindingContext before InitializeComponent runs, so bindings resolve as the XAML loads. Right after that I set ProviderButtonTemplate as the item template on ProvidersHost, so every provider renders through the same binding to TapCommand.

I'm dropping OnAppearing completely, including the Windows shell configuration and the Refresh call. So I need to check whether EnrollmentViewModel loads its providers on its own, and whether window setup should live somewhere else. Whatever creates the page must now pass in a view model, probably through DI registration. A test should build the page with a view model and confirm that BindingContext is that instance and that ProvidersHost has the template.